When a rectangle control with no font colour set is shown in the form designer, its text does not show on the black background the preview paints. Just opening the designer also silently rewrites the component's WebFont.Color, which marks the form as changed. The text should be visible on the preview, and painting should never alter the component's properties.

The paint handler fills the control's area with solid black and then checks the font colour. It only reacts when the colour converts to clDefault or has all bits set, and in that case it writes clBlack into AXControl.WebFont.Color itself. Black text on a black fill is still invisible, so the fix does not help. Worse, it changes a published property as a side effect of painting. The handler also never catches the real unset case: a freshly placed rectangle's WebFont.Color is clNone, not clDefault.

I will test for clNone or all bits set, and in that case change only the canvas, setting C.Font.Color to white. The assignment has to come after SetCanvasFont(AXControl.WebFont). If it came before, SetCanvasFont would copy the component's unset colour back over it. Colours the user has set explicitly pass through unchanged, even dark ones. The test places a TIWRectangle32 with some Text and paints it to a bitmap. It asserts that some pixels have brightness above 0.5 and that WebFont.Color is still clNone afterwards.